The conditional aggregates (SUMIFS, COUNTIFS and their relatives) keep their per-cell range results and errors in a private pair of types, FakeNode and DockPosition, instead of the range-array and range-or-error types the rest of the core already uses. Criteria ranges, sum ranges and the shared first-range shape stored in ObservedChange all pass through these parallel types. I want the aggregates to work directly on the shared types, so there is one representation to maintain. Results must not change: the same #VALUE! and #N/A cases, the same shape checks and the same array or single-value output.

Today every step of the conditional-aggregate path runs on FakeNode and DockPosition. ToSteps turns an object matrix into a FakeNode, storing a DockPosition per cell. That entry holds the error when the value is a TFlxFormulaErrorValue, ErrNA when the first area is null, and the range array otherwise. IsInside marks entries whose shape differs from the first range. GetColumns compares two DockPositions and returns an error if either is literal or the sizes differ. WriteSingle, AddField and MakeCodedRID then read those entries. ObservedChange.VideoGreeting, the shared first-range shape, is a DockPosition too, and TestArgb/ShowQuery take FakeNode.

The general range-array type is SkillResponses and its entry type is ListItemData. These probably model the same thing as the private pair, so keeping both means two representations to keep in step. The aim is to retype every local, parameter, return value and constructor call in this file to SkillResponses and ListItemData. The same goes for ObservedChange.VideoGreeting and its ErrNA initializer, ShowQuery, TestArgb, and the Flyweight field of the criteria-pair struct.

The shared types expose their operations under other names: ConvertTime, DisableAsync, PrependNode, PrependIndexed, GetProxy, and the RenamedField, NextOther and Original fields. This file calls EnumerateKeys, InvalidToken and SetPosition, and reads CaretRectangle, DeftypeSym and Literal. One option is to rewrite every call site to the native names. I prefer to add thin internal members on SkillResponses and read-only properties on ListItemData under the names this code already uses, each forwarding to the native member. Then the aggregate logic stays as it is and only the types move. It also keeps the sensitive parts readable: the literal check, the shape comparison, and the TopCountReal computation from CaretRectangle[1] and [0] in AddField. A rewrite would mix a rename into logic that must not change. The forwarders add no logic, so they cannot change behaviour as long as each maps to the right native member. I need to double-check that mapping, especially Literal to Original and DeftypeSym to NextOther, since GetColumns returns DeftypeSym whenever Literal is set.

The edge cases follow the existing checks, and I need to keep them intact. A criteria or sum range that is a static result, or whose PaddingLeft is not 1, still returns ErrValue before anything is wrapped. Error cells and null first areas still become error entries rather than ranges. ShowQuery still sets the shared shape only when CaretRectangle is null, which depends on the CaretRectangle property returning the underlying array rather than a copy. In ToSteps, iRows and iCols still shrink to the smallest dimension above 1.

Beyond this file, the criteria-pair struct with NullableRoleId and Flyweight needs to exist in the namespace with Flyweight typed as SkillResponses. I should also search for any remaining uses of FakeNode or DockPosition elsewhere, probably in the sibling aggregate mentioned alongside this one, before deciding whether the old types can go.

Tests should pin down behaviour, not types. SUMIFS and COUNTIFS over equal-shaped ranges should give the usual totals. A criteria range whose height or width differs from the first should give #VALUE!. So should a multi-area or oversized sum range. An error value inside an argument matrix should flow through to the result. Array criteria should produce an array result when either dimension exceeds 1 and a single value otherwise.